The payroll formula class CLS_ROYAL reaches its global payroll parameters (the Infonavit insurance policy, union dues, union registration fee, union life insurance, daily UMA, minimum wage and the meal-discount switch) through a reference that hard-codes the name of the module holding them. The other company formula classes are dropping that kind of fixed qualification, and CLS_ROYAL should follow so all formula classes read the parameters the same way. Every calculated amount must stay exactly as it is today. Only how the parameters are referenced should change.

Today CLS_ROYAL reads every global parameter as MOD_GLOBAL.gPARAMS02.Something. That covers PolizaSeguroInfonavit in the 56B bimester logic, CuotaSindicalMonto for concept 58, InscripcionSindical for 58A, UMA_Diario versus SalarioMinimoDf chosen by Aplica_Uma, DescuentoComedor as the gate for the meal charge, SeguroVidaSindicato for concept 60, and SalarioMinimoDf in the branch that uses the general minimum wage instead of the zone A one. The arithmetic around those reads is what matters to payroll. Whether the parameters sit in a module called MOD_GLOBAL is incidental.

The need is consistency and less coupling. Alongside this, CLS_MELVIZO stops writing LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 and uses plain gPARAMS02. CLS_BELRETRO_fin drops MOD_GLOBAL. from its UMA and PrimaDominical reads. Parameter types such as CLS_TRABAJADORc lose their namespace prefix in the other classes too. If CLS_ROYAL keeps the module qualifier, it becomes the odd one out and the one place that breaks if the parameters are ever exposed from somewhere else.

I'll write the bare name gPARAMS02 and let Visual Basic resolve it. A module's public members can be used unqualified when the module is in scope, so this is the lightest change. Two alternatives exist: an import alias, or passing the parameters into each formula. An alias just moves the hard-coded name, and passing the parameters would change the signatures of methods that callers probably invoke through I_FORMULARIO. Both are more than the goal calls for.

The risk is name binding. An unqualified gPARAMS02 binds to the nearest declaration in scope, so I need to check two things:
- no field, property or local named gPARAMS02 exists in CLS_ROYAL or its other partial files, since one would silently shadow the global;
- the module that defines it is reachable from this file's namespace or Imports.

If two imported modules both expose the name, the compiler reports an ambiguity, which is the easy case. Silent shadowing is the one to look for.

Nothing else about the logic changes. I leave the comparisons as they are:
- the strict less-than on AcumuladoBimestral in 56B;
- the IsBimestreFin and IsBimestreInicio branching;
- the Trim-based "SA" or "SB" test, where concept 58 leaves other types untouched and concept 60 sets them to zero;
- the strictly-greater wage test before DescuentoComedor;
- the IIf on Aplica_Uma equal to "SI".

It still needs a look whether other partial files of CLS_ROYAL use the qualified form, so the class is uniform after the edit.

A test should show that results are identical before and after. In 56B, a policy of 150 with 60 accumulated yields 90 at the end of a bimester or mid-bimester. At the start of a bimester the full 150 is charged. Once the accumulated value reaches the policy, the total is 0. Concept 58 should take CuotaSindicalMonto for "SA" and "SB" and leave other types alone, and concept 60 should zero other types. Aplica_Uma of "SI" should pick UMA_Diario, and any other value SalarioMinimoDf. The meal discount should apply only when DescuentoComedor is on and the daily wage is above the threshold. Above all, the build must succeed without ambiguity errors, though a clean build alone does not prove the bare name resolves to the same parameter object.